When the item being moved on the map canvas is not an area item, moving the mouse or releasing the button crashes with an invalid cast. Area items should still get their move and button-up callbacks. Any other kind of moved item should be ignored for those callbacks without failing.

Both the mouse-move and mouse-up handlers check that `m_Canvas.MoveItem` is non-null. They then cast it straight to `MapItemArea` to read `OnMouseButtonMove` or `OnMouseButtonUp`. `MoveItem` can probably hold other map item types, and for those the hard cast throws `InvalidCastException` before the callback check runs. The fix is to add an `is MapItemArea` test to the same short-circuiting condition in both handlers, so the cast only happens when it is valid.

I could use `as` with a local variable, which avoids casting twice. But adding the type check leaves the existing shape of both conditions and their invocation lines as they are, and that is the least invasive change. The null check is now redundant, since `is` returns false for null, but keeping it does no harm.

A test should pin down three things. Moving and then releasing a non-area item throws nothing. An area item with handlers attached still has both handlers fired. An area item without handlers is still skipped.